The rule for whether an animation counts as SexLab-aggressive is written out twice: once when an SLALUserAnimationData is built and once in the service's marking loop. The two copies must always agree, so the check should live in one place, with behaviour unchanged.

Right now the SLALUserAnimationData constructor and the loop over AnimationData entries in this service each split the tag string on commas. Each then sets MarkedSLAggresive only if an entry exactly equals UserConfigManager.SL_AGGRESIVE_TAG or SL_AGGRESIVEDEFAULT_TAG. The logic is copied, and so is its explanatory comment. If someone changes one copy later, for example to trim whitespace or add a tag, the other copy will drift. A freshly built entry could then disagree with one re-marked from its edited Tags.

I'll put the check in a public static HasAggressiveTag(string tags) on SLALUserAnimationData, since that is where the flag lives, and call it from both places. I'm keeping its exact-match semantics. A longer tag that only contains the word still doesn't count, and neither does a padded entry like " Aggressive". The service loop still only ever sets the flag, never clears it, and its comment says so. A null tag string would throw in either copy today, so that stays the same. A test should confirm exact matches set the flag, substring or padded tags don't, and an already-set flag survives a non-matching pass.